The page-level test handling in this HTTP request processor converts the test item to a different test definition type and null-checks the result just to learn whether the test is running. The running-state checks should read directly from the test item, with unchanged behaviour.

In two places the code takes the PageLevelTestDefinitionItem it has, converts it to a TestDefinitionItem, null-checks that, and reads IsRunning from the converted value. In the first place, testItem has already passed a not-null check, so the extra check adds nothing. The running flag then goes into the TestSettings constructor. In the second place, the check guards the early return that leaves the requested item unchanged for visitors when the test is not running. The type testItem already has exposes IsRunning, so the conversion is only a detour that hides where the state comes from.

I will read testItem.IsRunning directly in both spots and drop the temporaries. Before I drop the null guard in the second spot, I need to confirm that testItem cannot be null by that point. The return just above probably handles that, but I still need to check it. A test should confirm that a running test still sets CurrentSettings with the running flag true, and that a stopped test still returns early without swapping the item.